Running the old-asset cleanup more than once in the same application lifetime gives wrong results. Files and folders found by earlier runs pile up, and two cleanups started at the same moment can interfere. Each run should scan the asset folder fresh and work on its own results.

DeleteOldAssets collects what it finds into two static lists, Files and Folders. The summary above them admits they are never cleared and are shared across requests. So every call appends the whole asset tree again on top of what earlier calls left. Later runs then go over stale and duplicate entries, and deleting files that are already gone probably just fills the log with failed deletes. Two concurrent calls would also add to the same List instances at once, and List is not thread-safe.

The smallest fix keeps the static fields and their callers as they are. I clear both lists at the start of each call and make the method synchronized, so only one cleanup runs at a time and each one starts empty. Making them locals would be cleaner. But any helpers that fill these fields, probably the recursive folder walk, would then need new parameters, and I would rather not change their signatures here. I also update the doc comment to describe the new behaviour. A test should call DeleteOldAssets twice and check that the second run finds exactly the current contents of the folder, with no duplicates from the first run.